When the copy-design tool relinks OLE references to the "referenced OLE files" folder, the relinking happens on the original parts rather than the copies. Also, the new reference paths are never kept. The copied design should end up with its OLE links pointing at its own copied OLE files, and those links should persist.

The OLE relinking loop currently walks AllPartsList and opens each entry with apprenticeServer.Open, so it touches the source documents instead of the newly copied ones. Judging by its comment, AllCopiedList holds entries of the form "copy;original name". I want to iterate that list and open only the part before the semicolon, the copy's path. If Split finds no semicolon, element zero is the whole string, which is harmless. Any entry that fails to open is still skipped by the existing Continue For.

The second problem is that FileDescriptor.ReplaceReference only changes the in-memory document. Without a save through Apprentice, the new path is lost. I'll call FileSaveAs.AddFileToSave on oPartDoc under its own FullFileName and then ExecuteSave. I'll do this right after each successful replace and inside the same Try, so a failed save gets logged like a failed replace. Saving once per part after the loop would be fewer writes, but it would need separate error handling. A test should copy a part with an OLE link and then reopen the copy. The link should point into the copied folder, and the original should be unchanged.